The TOTP dialog code is hard to read because of one- and two-letter locals. The window used for a screen scan is `sw` and the one used for the image picker is `iw`. In the save path the name and account are `t` and `a`, and the fallback and validation logic is written in terms of them. Anyone reviewing how an empty name falls back to the account has to keep decoding what each letter means. Please give these locals descriptive names so the dialog reads clearly. Behaviour, messages and saved data must stay exactly as they are.

In the add-method switch, the screen branch reads `App.Root` into `sw`, returns false if it is null, and passes it to `Platform.ScreenQrScanner.ScanAsync`. The image branch reads `App.Root` into `iw` and passes it to `Platform.AvatarStore.PickAsync`, running a keep-alive timer around the call. Further down, the save handler trims `titleBox.Text` into `t` and `accountBox.Text` into `a`. It fills each from `parsed?.Issuer` or `parsed?.Account` when empty and rejects the form when both are still empty. It then sets `finalTitle` to `t` if non-empty, else `a`, and writes `a` as `Username` in both the add and the update branch. The logic is fine. The names are the problem, because they make the title/account fallback and the comments around it harder to check.

I'll rename `sw` to `scanWindow`, `iw` to `pickWindow`, `t` to `title` and `a` to `account`. Both switch branches read the same `App.Root`, so I could hoist one shared variable above the switch. That would change when `App.Root` is read for the other cases, though, and go beyond a rename. I'd rather keep one local per case, each named for its purpose. Because the case labels share one switch scope, the two locals still need distinct names, which is another reason not to give both the same name.

The edge cases are all about not changing behaviour. The null-window early return stays a silent cancel. The keep-alive timer still stops in `finally`. The fallback still applies only when `parsed` is non-null. The validation message text is unchanged. Every use of `t` and `a` must be renamed, including the `finalTitle` expression and both `Username` assignments. Missing one would not compile, or worse, could bind to something else in scope. It's worth checking there is no other `title` or `account` identifier in the enclosing method that the new names would shadow or clash with.

No other code in this file needs to change for this. Existing tests of the save path should pass unchanged. If none exist, a useful test is one that pins the empty-name case: the saved title equals the account (for example, "bob" gives a title of "bob") and `Username` holds the account in both the add and update paths. The test should also check that both fields empty still shows the error and saves nothing.